Two problems in the structure editor. Loading a table structure from an MDB database fails when the file, table name or password is wrong, and the error is not reported to the user in a readable way. Saving a template does not pick up edits typed into the columns grid, so those edits are lost. Errors should come back as a clear message, and every grid edit should be saved.

When the user asks to load the structure from an MDB file, the handler first collects vgrSettings with IO.CollectActiveScreen. That way the table name, file and password typed in the grid are the values the load reads. It then calls loadStructureFromMDB directly. A bad path, a wrong password or a missing table probably raises an exception, and nothing here catches it. I wrap the call in a try/catch and show ex.Message in a MessageBox titled "Error Loading Structure". The form stays usable, and the user can fix the settings and try again. I keep the catch at this call site rather than inside loadStructureFromMDB, because that method may have other callers whose needs I haven't checked.

In the save path, both vgrColumns and vgrSettings get PostEditor, but only vgrSettings is then collected. Posted column edits therefore never reach the template before it is written. I add a matching IO.CollectActiveScreen(vgrColumns, 0) call next to the settings one, before the name, description and filename are refreshed. Tests should cover two things. Loading with a bad password should show the message and not crash. Editing a column cell and saving right away, with the cell still in edit, should keep the change.